The phone service is hard to follow and has a bug in extracting a user from a SIP address. Every account value (user name, server, resolved server, port, proxy, auth user, password, user agent, account id, the "register on start" and "enabled" flags, URI formatting) is reached through cryptic accessors. Codec disabling and registration status text go through equally opaque calls. Separately, the helper that pulls the user part out of a URI drops its first character. I want readable account, codec and status-text names, and the extracted user part returned intact.

Right now the service reads account data through calls like Account().bmo(), bmj(), bmk(), ggi(), bmm(), bml(), bmp(), bmq(), ggf(), ggj() and ggg(number). It stores the engine's account id with bmi(value) and reads it back with bmi(). After the engine starts, it turns off codecs with ep.bms(eq.X, 0). Registration callbacks get their text from es.bmt(code). The behaviour is fine, but nobody can tell from a call site that bmo() is the user name, that bmj() is the configured server, or that ggf() decides between the tunnel registrar and the plain one. The comments already had to explain these names, which shows the cost.

My plan is to switch the call sites to the meaningful members on the account object. That means UserName, Server, ResolvedServer, Port, ProxyAddress, AuthUser, Password, UserAgent, AccountId, IsEnabled, RegisterOnStart and FormatUri. The id becomes a settable AccountId property instead of a getter/setter pair of methods. Codec disabling goes through CodecPriorities.SetPriority(CodecType.X, 0) and status text through SipStatusText.GetStatusText(code). The logic stays the same everywhere: the same branch choices in the registration URI and registrar, the empty-string proxy, CallState(ii.Idle) after registering, the 16-bit truncation when the tunnel port is set, and the single-character "@" suffix on message bodies. Renaming members on the account class and the codec/status types happens in other files, so every other caller there still needs a look, or the build breaks.

The codec section needs extra care. Each "if (!XEnabled)" block must keep disabling the same codec it disabled before. When I move from eq members to CodecType members, I'll match them by the codec each one actually selects, not by how the flag is named. The result pairs OpusEnabled with Pcma, VideoEnabled with Speex16 and PresenceEnabled with G729. Those pairings look surprising next to the flag names. I need to confirm them against the old eq values, and whether the flags are named correctly is a separate question worth raising.

The real bug is in the URI-extraction helper. When start is non-negative and end is greater than start, it takes uri.Substring(start + 5, end - start - 5). The marker it skips is probably "sip:", which is four characters, so offset 5 also eats the first character of the user. Changing both the offset and the length to 4 keeps the user intact and ends at the same end index. The other branch, where start < 0 or end <= start, returns text unchanged and is not affected.

On edge cases: if end is only one to three characters past start, the computed length goes negative. Substring then throws, and the surrounding catch handles it as before. That still needs checking against whatever calls this helper. If end is exactly start + 4, the result is now an empty string. I also need to confirm that start really points at a four-character prefix and not, say, "sips:". That would call for different handling, so it deserves a look where start is computed.

For tests, the extraction helper should return the full user for an address like a sip URI with a user and domain. It should also return the input unchanged when the markers are missing or out of order. For the renames, the useful tests check behaviour: the registration URI with and without RegisterOnStart, the registrar with and without IsEnabled, an empty proxy passed as an empty string, the AccountId returned from registration being reused by calls and SMS, and the expected codec types being set to priority 0 when each flag is false.